Other parts of the project name the inverter categories by other names, such as English terms, spelling variants and setting-style keys like Inverter_Category_Multistring. These names do not resolve to the existing category bits. Each of them should mean the same category, so that filtering and data loading keep working.

Today the category enum, probably SDInverterCategory, has one name per bit: UseLocation, MultiString, Trafolos, Archiv, SunnyCentral, Blindleistung, TriPower and the others. It ends with Alle = Int32.MaxValue, which sets all 31 low bits so any combination tests as included. Code that refers to a category by another name fails to compile or fails to parse. Examples are TransformerLess, Archive, Tripower, reactive_Power and the Inverter_Category_* keys. I would rather not add a separate string-to-category lookup table that has to be kept in sync. Instead I make each alternative name a member that equals its existing member. No new bits appear, KategorieCode masks keep their meaning, Alle still covers everything, and Enum.Parse handles the names directly.

There is a side effect. Several names now share one value, so ToString on such a value may return any of those names, and Enum.GetValues returns repeated values. Any code that builds lists or labels from the enum still needs a look. A test should check that each alias equals its target, that parsing each alias gives the expected bit, and that Alle still includes every category.